When the local server registers its COM classes or shim and neither the machine-wide nor the per-user registry hive accepts the keys, the failure is silently swallowed and the process still exits successfully. The failure should be logged and the process should exit with a nonzero code, so installers and scripts can detect it.

Today RegisterComForView tries machine-wide Software\Classes first. If that throws, or if WriteComKeys throws partway through, it falls back to the current user's classes. If the machine hive only returns a null subkey, it ends without writing anything. The per-user attempt sits in a bare catch with an empty body, so if it also throws nothing is logged and the exit code stays at whatever it was. The shim registration has the same empty catch around WriteShimKeys. A failed registration therefore looks like success, and the next client activation fails with no clue why.

I'll catch the exception in both per-user fallbacks, log "Register failed: " or "Register shim failed: " with the message, and set Environment.ExitCode to 1. Setting the exit code rather than rethrowing lets the other registration step still run. The null-subkey path stays as it is, and I'll update the summary to describe the new per-user failure. A test should check that when both hives throw, the log records the message and the exit code is 1.